Rides saved by the mod produce FIT files that hold only the file id, the sensor device info and the per-second records. There are no timer events, no lap, no session and no activity message. Tools that read the file for totals therefore find none, or must work them out again. The file should carry these messages in the usual order, and the session should match the ride summary. The summary also counts one second too many of moving time, which pulls down the average speed. Each record after the first should close exactly one second.

Right now `WriteFile` emits a file_id, a device_info for each present sensor and then one record per sample, and stops there. `End` sets `TotalMovingTime` by counting every sample whose speed is above zero, multiplied by 1000. The first sample sits at second zero and closes no interval, so a ride of 600 readings reports 600000 ms of moving time when it spans only 599 seconds. The average speed, distance × 1000 / moving time, then comes out a little low. The existing test bakes in that mistake with 600000 and 2995 / 600.

I want the records to be read as one second apart. Each record after the first closes the second before it, so moving time skips the first sample and then counts those with speed above zero. I prefer this to changing how distance is measured. The summary then agrees with the timeline in the file, and I update the doc comments on the class and on `TotalMovingTime` to say so. The old test's expectations become 599000 and exactly 5.

For the file, I add a timer start event at the start time before the records. After the records come a timer stop event at the last sample's time, then one lap, one session and the activity message. The lap's elapsed time is the last sample's seconds. Its timer time is the moving time, so the timer that readers show is the same moving time the summary shows. The session carries the summary's totals. Computing the totals in `End` before writing keeps both consistent, and that order probably needs a check. Device_info may or may not appear depending on which sensors are present, so the order check should ignore it.

The new test records 60 readings at a constant 8 m/s and 200 W, decodes the file and checks the message numbers in order with records and device_info filtered out: 0, 21, 21, 19, 18, 34. It also checks the raw session fields: total_distance 59·8·100 cm, total_timer_time 59000 ms, avg_speed 8000 mm/s and avg_power 200. The 59 rather than 60 confirms that the first sample closes no second.